Heroes misbehave in three ways. A confused hero who turns on the party uses the shared hero list with an exclusive upper bound one short, so the last hero is never picked and the attacker can pick herself. Each revive prompt stacks another listener on the shared revive button. The rage-frame lookup asks for a GameObject as if it were a component. A confused hero should strike a random teammate other than herself, with every teammate possible, or the boss when alone. Each hero should keep one revive listener, and the rage frame should resolve.

Today each hero's confused branch picks its victim with demonsManager.herosList[Random.Range(0, demonsManager.herosList.Count - 1)]. The integer overload of Random.Range excludes its maximum, so the last entry in herosList can never be chosen. The list is shared and includes the attacker, so a confused hero can hit herself. When the list holds one hero, Random.Range(0, 0) returns 0 and she always does. The same expression is copied into the hit routines for hero 1, 3, 4, 5 (after AddShengDun), 6 and the elemental.

Each hero already has its own list, PlayerList_01, PlayerList_03 and so on, which is probably the set of teammates other than that hero. I will index those with Random.Range(0, list.Count), so every entry can be picked and the attacker is never a candidate. I still need to check two things. First, that each list really excludes its owner and is kept current as heroes join or die. Second, that the enclosing branch sends the hit to the boss when the list is empty, because indexing an empty list would throw. The elemental's branch will also use PlayerList_01. That matches whatever list the elemental's other code reads, but it is worth a look to be sure it is the elemental's own teammate list and not hero 1's by accident.

The revive prompt calls fuHuoButton.onClick.AddListener with a fresh anonymous delegate every time the popup opens. Listeners pile up for the life of the button. The HeroFuHuoID check stops only the other heroes' copies from acting; the same hero's extra copies all pass it and act. I want exactly one listener per hero. I will store the handler in a local UnityAction, call RemoveListener on it, then call AddListener. This only works if two delegates built by the same hero compare equal. That should hold if the body captures nothing but this, since heroID and GameManager are reached through fields. Then the target and method match across calls, and RemoveListener drops the earlier copy. If the body ever captures a local, each closure gets a new target and the removal silently does nothing. So I will keep the body to fields and note that on the comment. A shared RemoveAllListeners would be simpler, but it would also strip the other heroes' handlers from the same button, which the ID check is meant to let coexist.

The rage frame lookup calls GetComponent<GameObject>() on the ShanGuang transform. GameObject is not a component, so that call cannot return the object the code wants, and SetActive(false) right after it depends on it. Taking .gameObject from the found transform is the direct fix.

The other changes in this batch are independent: DemonsManager's death check, shield timer and Hero05 shield reflection, and PlayerDataModel's declaration order for the skin multiplier so HPMax is nonzero. I only need to make sure the hero tests do not rely on the old ordering.

For tests, I want to cover the confused archer on her own still damaging the boss. With hero 4 present and hero 3 at herosList[0], forcing Hero03Hit while confused should leave hero 3 at full HP and lower hero 4's HP. That case would have failed before, because Random.Range(0, 1) always chose index 0. It would also be good to check that opening the revive popup twice for the same hero leaves a single listener acting, and that the rage frame is found and hidden at start.